In the Bezier sampling code of PlatformPoint, the curve parameter is held in a variable whose name has nothing to do with its role, which makes the cubic formula hard to read and check against the standard form. The IsFirst assignment also uses a redundant ternary. Both should be cleaned up for readability, with no change in behaviour.

The sampling loop keeps the Bezier parameter in a local named newShootValue. It starts at smothFactor and grows by smothFactor each step. The cubic expression blends this node's position, handle.startTangent.position, endHandle and endPoint with the weights (1−x)³, 3(1−x)²x, 3(1−x)x² and x³. Because the parameter has an unrelated name, that formula does not look like the textbook P0…P3 form, and a reviewer has to map it mentally. I'll rename it to t, the conventional name the comment above already uses ("t = 0.05, 0.10, … 1.0"). This is a pure local rename, so the arithmetic, the start value, the step and the list of points stay the same. The misspelled smothFactor is left alone. Renaming it would reach further and is not needed to make the formula readable.

Separately, IsFirst is set with "thisIndex == 0 ? true : false", which is just the comparison itself. Assigning the comparison directly gives the same result, including when IndexOf returns -1. A test should check that the returned bezierPoints array and IsFirst match their values before the cleanup for a few node setups.